When a promotion fails to compile, the error message points to the wrong place. The condition, CADA and action texts are checked as one combined text, so an error in the CADA or action text reports a line counted from the top of the condition text, plus the section marker lines. An error at the end of a text also names an internal section marker instead of saying the text ended. Errors should report the line within the text the user actually wrote, and should say plainly what was found, for example "el fin de la condición", so users can locate and fix their rule.

Today `GenerarArbol(IPromoRule)` builds one string. It takes `TextoRegla`, then, if the CADA or action text is not blank, appends a newline, the literal marker `CADA_TEXT_START` or `ACTION_TEXT_START`, another newline and that text. It passes the result to the string overload. The lexer counts lines across the whole joined string. So an action error on its first line comes out as line 3 or more, depending on how long the condition is and whether CADA is present. And a missing operand at the end of the condition runs into the marker token, so the message names that marker, which the user never typed.

Rather than trying to subtract offsets from the reported line, I would give each text its own `Yylex` and put a small `Scanner` in front of the parser that chains them. When the current lexer reaches EOF and another section remains, the scanner swaps in a lexer for the next text and returns a synthetic symbol of that section's marker kind (`TokenKind.CADA_TEXT_START` or `ACTION_TEXT_START`). The parser grammar stays as it is. The symbol's value is a readable description of what just ended, "el fin de la condición" or "el fin de CADA", so an error naming the found token reads naturally. The last section's EOF passes through untouched, which is why the action's description can stay empty. I keep the list as tuples of kind, text and end description.

There are a few edge cases. `TextoRegla` may be null, so I fall back to "" for it. The other texts are only added when they are not blank, the same test as before. I still need to check how the parser or `Utility.error` takes the line for the synthetic marker symbol. An error reported at the end of the condition should give the condition's last line, not line 1 of the freshly opened lexer. The string overload of `GenerarArbol` probably has other callers, so I would not change it.

The test should pin both sides down. For an error inside the action text, with a multi-line condition and a CADA text ahead of it, "APPLYINVOICEDISCOUNT(5,)" must report "Linea 1 : Se esperaba un valor y se encontró )". For a condition ending in a dangling operator on its second line, the message must be "Linea 2 : Se esperaba un valor y se encontró el fin de la condición".